In the headless game host, a tunnel run does not play out the way it does in the real scene when nobody touches the screen. Sections scroll past the avatar but never pass through the bottom colliders that clear their items and recycle them. The energy-discharge shockwave never reaches the sections ahead of it. Some managers also start with missing pieces, such as the music manager's audio arrays and the camera manager's Camera, and fail. I want an unattended run to clear and recycle sections and fire the shockwave as the scene would. When something throws, I want the full error, not only its message.

Right now `Frames`, the touch helper, `tap` and `hit` each call `EngineLoop.RunFrame(FrameTime)` and nothing else. There is no physics at all. The only way a trigger fires is `hit`, which looks up `OnTriggerEnter` on one target and passes it the player by hand. `CylinderSectionPrefabManager` depends on `OnTriggerEnter` from tagged colliders: `BottomCollider_ItemDestroy`, `BottomCollider_SectionDestroy`, and the shockwave's `EnergyDischarge`. None of those objects exist in the host, so sections never get cleared or recycled. Scene objects are built as bare GameObjects, with no siblings, no tagged child colliders and no position. The avatar therefore sits at the origin and has no height that sections could be measured against.

I don't want to write a general collision system. Every contact I care about reduces to a comparison along Y between a section and a static source. So I'll put a `Step` in place of every bare `RunFrame` call. `Step` runs the frame and then checks contacts. It gathers the enabled colliders carrying those three tags. For each section it decides whether the section is inside. For bottom colliders, inside means the section's Y is at or below the collider's Y. For the shockwave, inside means the section's Y lies between `Scenes.AvatarY` and `AvatarY` plus the collider's lossy Z scale, because the shockwave's length lives in that scale. A set of (source, section) instance-ID pairs gives enter-once behaviour. A pair fires `OnTriggerEnter` only when it is first added, and it is dropped once the section is outside again, so a recycled section can trigger again later. Invoking the non-public `OnTriggerEnter` through reflection follows the pattern `hit` already uses.

The scene setup has to supply those sources. When each scene type is built I'll add its `Siblings` first, which gives `GameCameraManager` its Camera. I'll lift `MainAvatarController` to `AvatarY`. I'll also add the `Colliders` children: each child is named after its tag, placed at a local position, and given a `BoxCollider`. On the cylinder these are the two bottom colliders below the avatar, and on the avatar they are Player, the bumps and AlmostHit. The shockwave collider is the GameObject behind `EnergyDischargeManager.ColliderObject`. It needs its tag and needs to hang under `Container`, so that scaling or moving the container carries it along. If `Container` is still null when its child is made, I'll create it first through `Make` and then parent the child to it. That path assumes the parent field holds a GameObject.

Value lists currently go straight through `Convert`. To give `InGameMusicManager` two AudioSources and two AudioClips, I'll let a list entry be a Type and build it with `Make`, using the target as owner. Literal values pass through unchanged.

More of the work now runs through reflection, so errors come back as `TargetInvocationException`. A message alone rarely says where the failure happened. I'll print the whole inner exception, stack included, instead of only `.Message`.

A test should drive frames until a section falls below the avatar and check that each bottom collider calls `OnTriggerEnter` exactly once for that section. It should also check that the section can trigger again after it is recycled back above. For the shockwave, it should check that stretching the collider's Z scale reaches sections between the avatar and the end of the collider, and no section past that end. It should also pin down that the music manager wakes with two-element arrays, and that `tap` and `hit` now also produce these contacts.